Some commands that HCellViewer ships do not get an actor class of their own, so the factory gives them a default actor. That actor only runs the command's engine action. If such a command has no action id, invoking it silently does nothing. We want every shipped command that falls back to the default actor to be guaranteed its own engine action, with no two commands sharing an action, and this should be checked automatically.

The factory first looks for a command's actor class, named after the command with "Actor" appended, in the app assembly and then in the framework assembly. When neither has one, the command gets the default actor, which just runs the command's ActionId. The existing test already shows that a command with no action of its own and no updater action ends up with ActionId -1, and in that case nothing runs. Nothing currently checks the real declared commands against this rule. I'll write a test that loads AppCommands.DeclaredCommands("HCellViewer"), builds each command with a matching "Updater" name, runs InitCommands, and collects type names from both assemblies through AppCommands.AppTypeNames. Every command whose Name + "Actor" is absent from those names must end up with ActionId > 0.

Two edge cases need handling. The filtered set could come out empty and pass vacuously, so the test asserts it is non-empty. Two commands could also share an action, so the test asserts that all positive action ids are distinct. Passing c.Name as the message makes any failure name the offending command. Separately, HclDlgActor stops being abstract so it can be instantiated directly; whether the factory actually relies on that still needs a look.